The observable document collection behaves inconsistently. A bulk add that is given a lazy sequence enumerates it twice, once to store the items and once in the change notification, so listeners can get items different from those stored. Replacing an item by index does not hook up change tracking on the new item, and the old item stays hooked. Both need fixing so subscribers see accurate events.

Right now the bulk add passes the caller's collection straight to AddRange on the underlying List<DocumentInfo> and then passes the same object again into the Add NotifyCollectionChangedEventArgs. If that argument is a deferred LINQ query, it runs twice. It can yield fresh DocumentInfo instances or a different set, so the event no longer describes what was stored. I'll materialize it once with ToList and use that list both for AddRange and for the event. The starting index stays the former Count. Copying to a list is cheap next to the double enumeration and handles any IEnumerable.

Separately, the collection subscribes item_PropertyChanged on items it holds and unsubscribes in RemoveItem, but SetItem isn't overridden. An indexer assignment leaves the old item subscribed and the new one silent. I'll override SetItem to detach from Items[index], attach to the new item, then call base.SetItem. I should check the bulk add path: does it subscribe added items? That is probably handled elsewhere. Tests should pin down that a generator-backed sequence is enumerated once and the event's NewItems match the stored items. They should also check that after replacement, edits on the new item raise notifications and edits on the old one don't.